When a part set on the controller did not come from Visible, it is fetched into quarantine, but the guard against the same set arriving again does not work. The clone check compares the visible copy with the wrong file, its log names the wrong visible file, and the clone-stopper step builds the path of the new file wrongly. A set fetched again (for example "Stray 2.tt.zip") should be recognised as a clone. It should then be removed from the controller and from the sync-to-quarantine area, and the set already kept in PARTS must stay as it is.

In the clone check, the guard tests that sVisibleFile2 and sRenamedSourceFilePath both exist. BinaryCompare then runs against sRenamedFilePath, a file the guard never checked. So the comparison looks at the wrong file, and a real clone probably slips through to quarantine. The error message also reports sVisibleFile1 and sRenamedFilePath, and the info message in the else branch speaks of sDestFile. Both messages misdescribe what was compared. I will compare sVisibleFile2 with sRenamedSourceFilePath, the file the guard confirmed, and make both messages name these two files. The two File.Delete calls stay as they are.

The clone-stopper branch builds sNewFile with Path.Combine(sRenamedSourceFile, sAllowedName + "." + extension). That treats the fetched file as if it were a folder, so the resulting path cannot point at the fresh copy. I could build a path from sAllowedName instead, but that file does not exist yet: at this point the fresh copy still has its FTP name, and the rename to the allowed name follows in step 1. So sNewFile should simply be sRenamedSourceFilePath, and I will leave a short comment saying why. sLastFile keeps using the allowed name under sCloneStopperDest.

The case that matters is a name with a space, whose allowed name differs (the test expects "Stray_2"). Names with double extensions like tt.zip depend on GetFileNameWithoutExtension_Zenvarel, and that probably needs the full file name rather than Path's single-extension strip; I will check it alongside. The FTP test should pin down this sequence: the spaced set lands in PARTS/Stray_2 and is removed from the controller; the kept copy is then edited and the same set is written again. After that, the controller file and the Sync2Quarantine/Stray_2 folder must disappear, while the kept file still reads "edited".